The private helper in the communication layer that pushes the node-discovery mode to every plugin is spelled `setdiscoverNodes`. That breaks the camel-case convention used by its neighbours, such as `runPlugins`. Rename it to follow the convention so the class reads consistently. Behaviour must stay exactly the same.

The helper `setdiscoverNodes` walks `plugins.Values` and applies the current discovery setting to each plugin. It has two call sites. One is the property setter, which calls it only when the new value differs from `discoverNodes`. The other is `runPlugins`, which calls it before each plugin's `Run` so every plugin starts in the configured mode. The only issue is the lowercase "d" in the name. Every other private method here uses lower-camel-case with capitalised word boundaries, so the name looks like a typo and is easy to misread next to the field `discoverNodes`.

I'm renaming it to `setDiscoverNodes` and updating both call sites in this file. The method is private, so no outside caller can be affected. I'll still search the project for the old name in case something uses it as a string. No logic changes, so the existing behaviour around discovery mode is the thing to keep checked. A test should confirm that changing the property still propagates to the plugins and that `runPlugins` still sets the mode before `Run`.